The four monster factor settings in GeneralDefine (NormalMonsterFactor, EliteMonsterFactor, HardMonsterFactor and BossMonsterFactor) are stored as floats today, though they probably act as whole-number multipliers. Fractional values make no sense for them and cause type mismatches wherever they are used. They should hold whole numbers and keep their default of 1, so the configuration matches what the game logic expects.

GeneralDefine keeps a long list of tuning fields. Most are real-valued floats such as camera distances, rates and speeds. The four monster factors are declared float with default 1f. My guess is that they scale something discrete, such as monster counts per difficulty tier, so they belong with the integers. Storing them as floats invites odd values like 1.5 and forces casts or rounding at every place they are read. I am changing only these four to int with default 1. Fields that are truly fractional, like GoldExpendFactor and GuildWarReviveRate, stay float, so I am not changing every "Factor" field in bulk.

Changing the type ripples outward. Each place that reads these fields needs a look: code that multiplies them with floats, passes them to float parameters, or casts them. The loader that fills GeneralDefine from data, probably by reflection or by a parser keyed on field type, also needs checking. It must parse whole numbers for these fields and should decide how to handle a stored fractional value. Any serialized assets or config tables holding float values for them also need updating. A test should load a config and confirm each of the four factors reads back as the expected integer, and that the default is 1 when no value is given.